The blotter feed now has to show Trading Central targets sent by the server as feed events. Today only the single-symbol target request knows how to turn the server's JSON into a target. The feed and that request should read targets the same way, so the two cannot drift apart.

Today the target request builds a TradingCentralTarget inline from result.Response. It reads symbolName, tradeSide (parsed into TradeSide), targetPrice, pivotPrice and createdAt, which is Unix milliseconds converted to UTC. The new feed code reads "Target" events with the same fields, and copying that parsing a second time would let the two readers diverge. So I'm moving the construction into a static Read(JsonElement) on TradingCentralTarget and having the request call it. I prefer this over giving the feed a reference to the request class. The economic calendar gets the same treatment with EconomicEventInfo.Read.

Here the body becomes a single call, and the Common.Domain.Traders using goes away, since TradeSide is no longer referenced in this file. The null return for a failed result stays as it is. A test should feed the same JSON to both paths and check every field, especially that createdAt comes out as a UTC DateTime and that the tradeSide string parses to the enum.